The player-appearance lookup in Armor stores the found body and hair transforms in single-letter locals `t` and `h`. This makes the start-up code harder to read and review. The locals should get descriptive names, and behaviour should stay exactly the same.

In Armor's setup I find the player by tag and cache its StatController. Then I look up "barbarian_01/barbarian" into `t` and "barbarian_01/barbarian_hair" into `h`. When `t` is non-null, I take heroBody from it, heroHair from `h`, and hairMaterial from the hair renderer. The names `t` and `h` say nothing, so a reader has to trace back to the Find paths to tell which transform is which. I'll rename them to bodyTransform and hairTransform, matching the paths. Other scripts are getting the same kind of cleanup at the same time.

This is a pure rename. The control flow and the null check stay exactly as they are. That includes the existing assumption, noted in the comment, that hair exists whenever the body does, with only the body null-checked. I won't change that here. No test needs to change. Compiling, plus a quick check that the player's body and hair still get assigned in a scene, is enough.